Several scripts carry casts that do nothing, such as "as Transform" after Instantiate calls and explicit Vector2/Vector3 conversions. They clutter the code, draw redundant-cast warnings from the IDE or analyzers, and make readers wonder whether a conversion is hiding a real type mismatch. I want these scripts to read cleanly and compile without those warnings, with no change in behavior.

In LevelHintController, the debug-line copy and the hand are created with Instantiate on lineRendererPrefab and handPrefab, and the result is then cast with "as Transform". If those fields are declared as Transform, which their use as Transform suggests, the compiler probably resolves the generic Instantiate overload, which already returns Transform. That makes the cast a no-op. I still need to confirm each field's declared type. If any of them is typed as Object, dropping the cast would break the build instead of tidying it. The explicit Vector3 cast on edge_collider.points[j] is also redundant. Vector2 converts implicitly to Vector3 with z set to 0, which is exactly what the explicit cast produces, so every LineRenderer position stays the same.

The same pattern appears in EdgeCollider2DtoLineRenderer, GameFinish, RubberController and UpdatePrefab, so I'll clean them together to keep the code consistent. In RubberController, the sum of two Vector3 differences is assigned to a Vector2. Unity's implicit Vector3-to-Vector2 conversion drops z, the same as the explicit cast does, so the shot velocity does not change. I'm not adding explicit generic type arguments because inference already picks the correct overload. The check is simple: the project compiles cleanly, the hint lines render in the same spots, the hand spawns under canvas_2 at sibling index 0, and shots have the same strength and direction.